The scripts no longer compile: this file, and several around it, import namespaces that were moved, renamed or no longer exist. Until the imports match the current layout, the Unity project will not build and the telemetry tools cannot run.

This file currently imports Race_Hub_Scripts.Services.Helpers.Debug, Helpers.MyBox, Race_Hub_Scripts.UI, Race_Hub_Scripts.Classes and Helpers.RLMUtils. It also has a static import of Race_Hub_Scripts.UI.GameSettingItem. GameSettingItem now lives under the root UI namespace, since a sibling file aliases it as UI.GameSettingItem. The other imports are probably unused here or point at namespaces that are gone. I will drop them rather than create empty namespaces to satisfy them, because stubs would hide real breakage. I will keep Helpers, SimData.Tools, SoftwareUpdate, the Newtonsoft and System imports, and UnityEngine.

I am moving the GameSettingItem import to UI.GameSettingItem. The other file treats it as a type, so I still need to confirm that a plain namespace-style using directive is valid for it. If it is a class, this line needs the static or alias form instead. The F1 UDP format holders are classes, so the files that use them must switch to using static. The test is a clean compile with no unresolved-namespace or using-directive errors in the Unity console.